The in-game options page behind the pause menu has its own builder in the scene setup. The options page used elsewhere is built separately, so the two copies of the same layout (control mode, sensitivity, anti-shake, effects, sound, music, name, country, cloud save, accept/cancel/back) can drift apart. The pause menu should open the same options page as the rest of the game, still placed under the game's UI root and returning to the pause menu. Unused leftovers in the scene helpers should go, and the fixed HUD button names should be explained.

Today `PauseMenu` sets `pause.optionHandler` from a local `Options(ui, pause.gameObject)`. That method creates an "Options" object under `ui`, adds an `OptionHandler` and a `UIPanel`, points `prePageObject` at the pause menu, and wires its groups and sliders through two small helpers. `Group` makes a `ButtonGroupHandler` with tab buttons, each routed to the handler through `Message`. `Slider` makes a `UISlider` whose `eventReceiver` is the options object. Buttons are added for accept, cancel and back, and the page is switched off. Since `Scenes` is a partial class, the project probably has a shared `OptionPage` builder in another part of it that lays out the same page for the menu side. The pause-menu copy is a second hand-written definition of one screen, and any change to the options layout has to be made twice.

My plan is to call `OptionPage(pause.gameObject)` from `PauseMenu` and delete `Options`, `Group` and `Slider` from this file. Once `Options` is gone, nothing here uses `Group` or `Slider`. I am not adding a mode flag or passing `ui` into the shared builder. Its signature takes only the previous page, and I would rather not change other code. So after the call I set `pause.optionHandler.transform.parent = ui.transform`, which keeps the page under the in-game UI root as the old code did. I still need to check where `OptionPage` parents the page by default, to be sure this reparenting does not leave a stray empty parent behind.

The removed builder did several things the shared one must also do, and I need to confirm each of them in `OptionPage`. It set `prePageObject` to the page passed in, so Back returns to the pause menu. It added the `UIPanel` and assigned `optionPanel`. It wired the button-message and slider callbacks (`OnButtonMode`, `OnSliderSensitivity`, `OnButtonAntiShake`, `OnButtonEffect`, `OnSliderSound`, `OnSliderMusic`, `OnButtonCountry`, `OnButtonCloudSave`) and the accept/cancel/back buttons. It filled `testBG`. It called `SetActive(false)`, so the page does not show over the HUD at load. If the shared page starts active, the pause screen would open with options visible. The old summary spoke of an "in-game mode", so I also want to see whether `OptionHandler` behaves differently by context. If so, the shared builder must still leave it able to tell. I am rewording the `PauseMenu` summary to say simply that it builds the pause menu and the options page it opens.

Separately, `Label` has an optional `text` parameter that only sets `label.text`. I am dropping it so the helper just adds the component. The catch is callers: any call in another part of the partial class that passes text would stop compiling, or would lose its text if I missed it. I have to search every `Label(` call across `Scenes` before removing the parameter.

In the HUD section I am adding a one-line comment above the `names` array. `InputControl` finds its buttons by those exact strings ("WeaponFire", "WeaponReload" and the rest), so renaming one breaks input with no compile error.

A test should build the battle scene and check four things. `pause.optionHandler` is non-null and its transform's parent is `ui`. Its `prePageObject` is the pause menu object. The page is inactive after setup. Its group, slider and input fields are all assigned. Triggering Back on the options page should reactivate the pause menu. It is also worth confirming that a test label's text comes out empty unless set after creation.